In Raijin's trial room the waves do nothing: the room holds only an empty "Waves" object, so nothing sweeps across it. The waves should cross the room, hurt the hero they meet and push him the way they travel, so the trial poses a real threat.

Right now the Raijin room builder sets trial.m_waves to a bare child named "Waves" carrying only a MeshRenderer. It has no trigger, no damage and no motion, so whatever RaijinRoom does with m_waves, the hero is never touched. I want the prefab to build real waves instead. The project already has a spiked trigger that hurts and knocks back whoever enters it, and a mover that carries an object along a track. Attaching both to trigger boxes reuses existing behaviour rather than adding new hit logic to RaijinRoom. I'll set two waves going from the right wall to the left, looping one way, with the second delayed by half a crossing. The count, size, speed and delay are guesses, and a comment should say so.

The test enters the Raijin event room and raises the hero's health to 1000 so he survives the hit. It should pin down three things: damage arrives within 300 frames, it takes exactly 100 health off (ending at 900), and within 30 more frames the hero has moved more than one unit to the left of where he started, matching the wave's direction.